Achievements never reach the platform. Start, UnlockAchievement and SetAchievementProgress are all empty, so nothing the player earns is recorded. The game should sign the player in to the social platform at startup and report unlocks and progress, so that earned achievements appear.

Right now AchievementManager has empty bodies in Start, UnlockAchievement and SetAchievementProgress, so every call from the game does nothing. The class probably already has an `initialized` field, and the new code will use it. I'll authenticate through Social.localUser in Start and store the callback's success flag in `initialized`. SetAchievementProgress will report only when that flag is set. It passes the AchievementID's ToString name as the platform id and the value as a percentage. UnlockAchievement becomes progress 100. That gives one reporting path, not a second Social.ReportProgress call for unlocks.

Edge cases matter here. Authentication is asynchronous, and any report made before it succeeds is dropped, not queued. That is acceptable for now, but worth knowing. The enum names must match the platform's achievement ids. That needs checking elsewhere. A test should authenticate successfully and then unlock, and check that an id reports 100. It should also check that calls made before or without authentication report nothing.